The charting library's source files have built up long lists of using directives that nothing in those files needs. This clutters the headers, triggers unused-import warnings, and hides each file's real dependencies. Only the directives that are actually used should remain, and behaviour must not change.

At the top of this file, above the ElvaRo.WinForms.Charting namespace declaration, is a long block of usings: ElvaRo.BaseTypes, ElvaRo.BaseTypes.Controls, and many Charting sub-namespaces such as Axes.Options, Cursors, Bitmaps, Legends, Palettes, Plotting, SerialData and TitlesAndLabels. As far as I can tell, the code in the file only needs ElvaRo.RenderingEngine, ElvaRo.RenderingDefinitions and ElvaRo.WinForms.Charting.Axes, plus the System usings above them. I intend to keep those and drop the others. A few of the dropped namespaces may not even resolve anymore. I am not rewriting them as fully qualified names, because nothing refers to them.

Extension methods are the main risk here. If some call in the file resolves through a namespace I am removing, it would fail to compile, so the build is the real check. The same cleanup applies to other files, including static usings and alias usings that turn out to be unused. Because this only touches imports, there is no runtime behaviour to test. What matters is that the whole solution compiles cleanly and the existing tests still pass.